Two test helpers start the host process separately, and they have drifted apart. RunIn builds its argument string by hand with quotes and feeds the commands through standard input. Another test passes input file paths as separate arguments but leaves standard input unredirected. Tests that drive the host from script files should start it the same way RunIn does, with the same redirection, encoding and working directory.

Today RunIn builds a ProcessStartInfo for "dotnet" with one quoted string made of the Host.dll path, "--data" and the data folder. It redirects standard input (UTF-8 with no BOM) and standard output, turns off shell execute, and sets the working directory to AppContext.BaseDirectory. The file-input test builds its own start info. It uses ArgumentList, redirects only standard output, and adds the two script paths. So the quoting, the encoding and the redirection are written twice and differ. A data path that contains a quote character also breaks the hand-quoted string.

I'll move process startup into a public static Host(data, params string[] files) on Game. It builds the arguments through ArgumentList: the DLL, "--data", the data folder, then any files. That means no manual quoting. RunIn then calls it with no files and keeps its write, close and assert logic. The file test calls Game.Host with menu.txt and hall.txt. Because standard input is now redirected, that test must close it. The host probably only reads stdin when no files are given, but closing it guards against a hang either way, since ReadToEnd waits for the host to exit. The test already checks that the hall scene ends up on the last screen. That check should still pass, and so should every RunIn-based test. The System using in that test file goes away.